The game has no prestige loop. The run only ever grows, so there is nothing to do with a long run's progress, and relics and artifacts have no place in play. Players should be able to prestige from the crab's upgrade tab once the crab reaches the level the formula settings require. A prestige grants relics based on the queens' total levels, the distance reached and the artifacts owned. A full prestige also starts a new run: first metre, no gold, crab at level 1, queens locked, all bonuses reapplied. It counts as a prestige in the statistics and saves afterward.

Right now GameManager's startup loads the evolution, auto-creature and player-creature systems, then loads the save. It initialises the crab and queen upgrade lists, starts spawning and spawns a monster. SaveGame simply forwards to SaveGameSystem. Nothing in the manager grants relics or resets a run. Artifacts need to load before the save is read so their state can be restored, and the artifact tab's list needs an Init alongside the other two lists.

I want one entry point, Prestige(isReset, isSuperPrestige), instead of letting the button talk to each system directly. The relic grant and the reset touch many singletons, and the order matters. First I compute the relics with FormulaCalculations.CalculateTotalRelicsAmount from the queens' total levels, PlayerSystem.Progress and ArtifactManager.ArtifactsCount. That has to happen before anything resets, otherwise progress and levels would already be zero. Then I add the relics, sync the displayed relic count so the HUD's relicsText doesn't lag, and record AccumulatedRelicsCollected. The isReset flag keeps a relic-only grant possible without wiping the run. The super-prestige flag just feeds the formula. Only a real reset bumps AccumulatedPrestiges.

The reset calls PrestigeReset on PlayerSystem, GlobalStatSystem, CrystalManager, ArtifactManager, PlayerCreatureSystem, AutoCreatureSystem and CreatureSpawnManager. The global stats should reset before the systems whose bonuses feed into them get reapplied. That ordering probably matters, and I still need to check what each reset actually does. After that I re-Init the queen list, since the queens are locked again, and spawn a fresh monster. Whether the old active monster is cleared first is something I need to look at. Every path ends in SaveGame(true) so a prestige can't be lost by quitting. The crab tab's button calls Prestige(true, false), and its Update gates it on prestigeLevelRequirement.

Tests should pin down a few things. The relics granted must equal the amount the button showed just before the click. After a reset, progress is back at the first metre, gold is zero, the crab is at level 1 and the queens are locked. The prestige statistic goes up only when isReset is true. The saved game has to reflect the post-prestige state.